Two tests only check that a BusinessException is thrown. One covers printing a remito whose document type doesn't match. The other covers reprinting when the POS register has no opening. Any BusinessException makes them pass, even one thrown for an unrelated reason, so a regression in which rule fires would go unnoticed. The tests should confirm the specific failure by checking the message each time.

In the print test, the facade's PrintRemito is called on a remito that has been given another document type, otroTipo. The test is satisfied by any BusinessException. In the reprint test, ReimprimirDocumento is called for a POS whose register has no opening. Earlier calls in that same test also expect BusinessException for other invalid inputs, such as the shifted POS id. So a wrong branch throwing first would still look like a pass. I want each assertion tied to its reason.

For the type mismatch, the message probably includes the offending type's name. Checking that it contains otroTipo.Nombre is less brittle than matching the full text, which may be formatted. For the closed register, the message probably comes straight from the resource string ExceptionsMsgs.Caja_Cerrada in MileLio.Commons.Properties, so an exact Equal against it is appropriate and follows localization changes automatically. Assert.Throws returns the exception, so I can capture it inline without restructuring. The rollback checks that follow stay as they are. I still need to confirm that the facade really builds these messages this way.